A few local variable names in SocialManager make the code harder to read than it needs to be. In ServicesMessage the instantiated window is called `o7`. In the life-regeneration logic the names `life_time2` and `div_timer` hide what the values mean. In the action-window code `windowBeginer` is misspelled. Please give these locals clear, descriptive, correctly spelled names so the lives timer and the message window are easier to follow and maintain. Behaviour must stay exactly the same. Scene object lookups keep their current strings, because they must match existing object names.

The lives calculation is the densest part of SocialManager, and its names don't help. When `_life_minus` is below 5 and `this.life_time` is nonzero, the code subtracts the stored timestamp from `GM.GetCurrentDate()` to get elapsed seconds. It divides that by 1800 into `div_timer`. It then computes the seconds left until the next tick, adds `div_timer` to the life count, and moves the stored timestamp forward by `div_timer * 1800` into `life_time2`. So `div_timer` is really the number of lives regenerated since the timer started. `life_time2` is the timestamp that ends up in `this.life_time`: either the current date when a fresh countdown starts, or the advanced one, or 0 once the cap clears the timer. A reader has to rebuild all of that from arithmetic, so I'll rename them `lives_regenerated` and `new_life_time`.

In ServicesMessage, `o7` holds the instantiated ServicesMessageWindow prefab. It is used to parent under "UI Root", reset scale and position, activate it, open it through WindowAnimation, and finally set the UILocalize key on the ServicesMessage component's message. `window` says exactly what it is.

The action-window code stores the result of `GameObject.Find("ActionWindowBeginer(Clone)")` in `windowBeginer`. I'll correct the local to `windowBeginner`. I am deliberately not touching the string passed to Find. The "(Clone)" suffix means it must match the name Unity gives an instantiated prefab, and "fixing" the spelling there would make the lookup return null. That would quietly skip the branch that fills `ActionInfoPrefab` and `ActionInfoGoldPrefab`. The same reasoning applies to "UI Root", "UI/ServicesMessageWindow" and the other Find strings: they all stay as they are. The Russian Debug.Log text in the switch also stays.

I considered going further: pulling `60 * 30` into a named constant, or extracting the regeneration math into its own method. Those would change structure, and that's more than this task asks for. Keeping the work to pure local renames means every expression, comparison and assignment order stays identical. That makes the change trivially reviewable. The fields `this.life`, `this.life_time` and `this.life_timer`, and the `ZPlayerPrefs` keys, keep their names, so saved data is unaffected.

Because all of these are method locals, nothing outside the method can reference them. The only thing to be careful about is catching every use inside its scope. In ServicesMessage that includes the final line after the switch that sets the localization key. In the lives code it includes the assignment to `this.life_time` after the `if` block and the cap branch that resets it to 0. For `windowBeginner` it includes the `if` check inside the Beginner condition. A compile confirms no reference was missed, and a search for the old names in the file should come back empty.

There is no new behaviour to test, but the lives logic is worth pinning down if coverage exists. With `life_time` at 0 and lives below 5, the result should be a fresh timestamp and an 1800-second timer. With elapsed time spanning several intervals, lives should go up by the whole number of intervals, the timestamp should move forward by that many intervals, and the timer should count down to the next one. Reaching the cap should clear both the timer and the timestamp. A manual check that the services message window still opens with the right localized text, and that the beginner action window still gets its labels filled, covers the other two renames.